Several local variable names in the log download, clock sync, date-range search and CSV export code don't match what they hold. The 64-byte log record buffer is called `temp`. The local-time Unix epoch is called `loacalNow`, which is misspelled and suggests "the current time". The whole CSV document is built in a variable called `title`. This makes the code easy to misread when it is maintained. I want these names to describe their contents, with the same naming cleanup in the related export and device-search code. Behaviour, file output and device communication must stay exactly the same.

Today the receive loop cuts `msg.data` into 64-byte chunks. It copies each chunk into a buffer named `temp`, skips chunks that start with 0xFF 0xFF, and hands the rest to `VRAM.devLog`. The clock sync and the date-range search both turn `date1970` into local time through `TimeZone.CurrentTimeZone.ToLocalTime`, and store that in `loacalNow`. They then subtract it from a `DateTime` to get epoch seconds. The CSV export collects the header row and every data row of `searchLogs` into one string called `title`, encodes it with `Encoding.Default` into `titleByte`, and writes it to `f_log`.

The problem is only in the names. `loacalNow` is the worst one. It is misspelled, and it reads like "local now", while the real value is the epoch shifted to local time. The clock sync also holds the actual current time in `now`. So an expression like `now - loacalNow` looks like "now minus now", and a reader has to stop and work it out. `title` is just as misleading: only its first line is a title, and the rest is the full export body. `temp` says nothing, when the buffer is one fixed-size device log record. I'll use `record`, `localEpoch`, `csv` and `csvBytes`. `record` is a contextual keyword in newer C#, but it should still be accepted as a local variable name. A compile is enough to confirm that.

I'm keeping this to renaming. The code invites more. The epoch calculation appears in two places, so it could become a helper. The CSV string is built by repeated concatenation, so it could use a builder. Doing either now would turn a change that can be checked by reading into one that needs behavioural review. That would mix up what this change is about. So I keep every expression and call as it is and only change identifiers, including the `Math.Round` with `MidpointRounding.AwayFromZero` and the division by 1000. The local `t` variables in this file, the status object in the sync and the `devLog` loop variable, keep their names. They are short-lived and clear in context.

Because nothing but names changes, behaviour stays the same on every path. Records starting with 0xFF 0xFF are still skipped. Records that throw during parsing are still dropped while the loop continues. An unset date picker still throws on `.Value` inside the existing try, leaving `searchLogs` as it was. The CSV still ends each line with a trailing comma and "\r\n". The one risk in a rename like this is collision or shadowing. I need to check that no `record`, `localEpoch` or `csv` already exists in an outer scope of those methods. The compiler will catch most of it.

The same cleanup belongs in the related files. In the Excel export, `xlsHeader` and `xlsHeaderCells` are reused for every data row, not just the header. They become `xlsRow` and `xlsCells`, and the two loop counters become a single `cellIndex` name. Those loops are siblings, not nested, so sharing the name is legal. In `MainWindow`, the field `t` holding the broadcast thread becomes `searchThread`. Every `Abort`, construction and `Start` site has to move with it, or the build breaks.

For testing, the property to pin down is output identity. Feed a fixed `msg.data` buffer through the receive path and check that the same `devLog` entries come out. Export the same `searchLogs` to CSV and compare the bytes with output produced before the rename. Compare the computed start and end epoch values and the synced `t.time` for fixed inputs. The Excel sheet contents should match cell for cell. Device search should still start, restart and stop its thread as before.